Every UI test class in the test project carries its own private copy of the same small helpers: finding an object under the UI root, reading a label's text, looking up items' counts and levels, getting a panel. The copies have started to drift. Some classes lack a helper and spell the long lookup inline, such as GetComponent<UISprite>().spriteName or UIManager.instance.GetPanel(...). These assertions are harder to read, and a change to how the tests reach the screen has to be made in every class. Each test should read the screen and items the same short way.

Right now the pet test class defines Count, Level, Find and Text as private statics. StartTests, RoleTests, the VIP tests and the run tests each have their own overlapping subset. Where a class lacks a helper, the assertion falls back to the raw chain. The pet tests do this for a food sprite's spriteName and for UIManager.instance.GetPanel on the confirm panel. The cause is just that there is nowhere shared to put these.

I'll make one internal static class in the Tests namespace holding Find, Text, Sprite, Panel, Count and Level. Each test file then pulls it in with a using static directive, so call sites keep their bare names and the existing assertions don't change. A base class is the obvious alternative, but these are plain xunit classes with no shared state, and inheritance would tie them together for nothing. Because the call sites already use these names, the using static route leaves them untouched. The run tests use Count with an ItemID, so the shared class needs that overload next to the int one; with both present, calls like Count((int)ItemID.CoinDoubleSkill) still bind to the int version. Find keeps prefixing "UI Root/", so inline GameObject.Find("UI Root/...") calls become Find("...") with the prefix dropped.

Each test class has to lose its local copies, or they would shadow the imported ones. In the pet file I'll also swap the inline sprite and panel lookups for Sprite and Panel. Run-specific helpers like Shown stay local and just call the shared Panel. This is behaviour-neutral, so the existing tests are the check. They should build and pass with the same assertions, now read through the shared helpers.